Editing preset values in the property grid mangles several of them. A pallet preset's Flow gets turned into a spread keyword instead of keeping the typed words. Any preset's FittingType gets forced to Pegboard or Pegboard Multi, even when it isn't a pegboard. Whole-number (Int32) properties are blanked when edited and show empty. Each value should keep what the user typed or picked, so presets apply correctly.

In the edit handler, every "Flow" cell goes through keyword matching on the lowercased text, where "even" wins over "left" and so on. That matching fits shelf spreading, but pallet presets use Flow as words, much like Locate. So I add a test against PresetPallets to the keyword branch, and widen the Locate branch to take Flow too. Pallet Flow then gets the same per-word LanguageSubstituteBack mapping joined by spaces. In the same way, the FittingType branch strips spaces and falls back to "Pegboard" for any other input, so I limit it to presets in PresetPegboards. Other presets' FittingType then moves on to the later branches, probably the reflection-based typed handling, which I still need to check. In that reflection path an Int32 property lands in the catch-all and becomes an empty string. I add an Int32 case that stores the parsed number, or empty when the text doesn't parse.

Two other files change with this. The display converter has to pass Int32 values through as it does strings, or they still show blank. The Slope-to-AngleDown rename, since a preset's Slope is in hundredths of a degree like AngleDown, moves out of the caller into UpdateObjectValue and only applies when the object is a FittingObj. That way Slope on other objects is no longer renamed. Tests should cover: pallet Flow text kept through the substitution, shelf Flow still mapped to keywords, non-pegboard FittingType not forced to Pegboard, Int32 edits with good and bad input, and Slope mapped only on fittings.